The table pairing runtime message ids with their rows in ErrorMsg's table uses bare numbers for the message ids. A reader cannot tell which message each pair stands for without looking it up. The ids should read as named messages, and the mapping should stay exactly as it is.

Today ERROR_MSG_ROWS is a jagged array of pairs, {8, 8}, {10, 5}, {11, 9} and {12, 7}. The first number is the runtime message id the files ask for, and the second is the row in ErrorMsg's table. In {8, 8} the two numbers are equal, so it is hard to tell which one is which. I'm giving the four message ids names: reference table not opened, update with no change, can't park, and update in query mode. The same cleanup is happening elsewhere, for example the internal event codes 1001 to 1007 and the 255 length limit.

I'm naming only the ids, not the row numbers. The rows are positions in another table and mean nothing on their own. The values and their order stay the same, so lookups behave as before. A test should confirm that each id still resolves to the same ErrorMsg row. I should also check whether other code in the file compares against these literal ids and could use the new names.